In the event update enumerator's move-next logic, the local `num` holds where enumeration stood on entry. The deserializer can advance `position` itself, so it matters which of the two a check reads, and the name `num` hides that. It should get a name that states its role, with no change in behaviour, so the method is easier to read and maintain.

On entry the method copies `position` into `num`. If `num` is below the native event count, it reads the primary ID at `num`, reads the secondary ID at `position`, and passes the event at `position` to `_deserializer.Deserialize`, which may move `position` forward by reference. Otherwise, if `num` equals the count, it calls `Complete()` and returns whether that result is non-null. No code between the copy and those reads changes `position`, so both IDs come from the same slot. I'm renaming `num` to `startPosition` so every check visibly compares against the starting point, not the position the deserializer may leave behind. I'm not switching the secondary-ID read to the new name as well: the value would be the same, and this stays a pure rename.

Several other files, in this namespace and in `OSIsoft.PI.Net.Core`, get the same treatment, replacing `flag`, `num` and `local` with names like `constructed`, `found`, `index` and `args`. Tests should confirm that behaviour stays the same: one item per event, `Complete()` reached exactly once when the start position equals the count, and false returned past the end.